When a report outputs pages from a sheet that holds a region legend ("Neue Gebietslegende auf Blatt"), the unmodified document ends up with undo entries and counts as modified, even though the user changed nothing. Producing a report's output should leave the undo history empty and the document unmodified.

Today, Bind hands m_legendRebuildUndoHandler a legend and the document only when m_MapLegend is already set, and it does so before the rebinding. So the handler points at the previous legend, or at nothing on the first bind, and never at the component that is being bound. The handler then probably records legend rebuilds against the wrong legend, or never notices the right one. A report iterating over areas rebinds the legend for each page, and this likely produces undo entries that dirty the document. The fix is to set LegendComponent and Document after m_MapLegend = o as LegendComponent. That way the handler always follows the bound legend, and it gets null when the component is not a LegendComponent. The cleanup of the old legend stays where it is: clearing its master enumerator and removing its Changed handler.

I also update the doc comment. A test should set up a region report on a sheet that holds the Gebietslegende, clear the undo manager and reset Modified, then export. It should assert that the expected page images are written, that UndoContainers is empty, and that Modified is still false.